Endless runs have no score today. Passing racers and taking them down earn nothing, so the endless results screen has no score to show and no best to keep. Each overtake and each takedown in an endless run should add one point to a session score stat. The score should start again from zero with every new session.

SessionStats already joins StatsManager's session to GameManager's. It resets the session timer in OnSessionStarted and times STAT_SESSION_TIME while a race or endless run is active, but nothing counts endless points. EndlessManager already raises sigRacerOvertaken and sigRacerDestroyed, and PlayerCombos probably listens to the overtake signal for the combo. So I subscribe to both signals in Start, next to the game-state hook, and keep an integer _endlessScore. OnSessionStarted clears it, and each event bumps it and pushes it with StatsManager.UpdateStat("STAT_ENDLESS_SCORE", ...). Counting in this component keeps the "session stat fed by scene events" pattern in one place and avoids making EndlessManager aware of stats.

sigRacerDestroyed carries a wasOvertaken flag. I still count every destroy as a takedown point and ignore the flag. Whether a wreck after an overtake should score twice is worth checking in play. STAT_ENDLESS_SCORE probably needs a definition in the stats data, and the endless results need to read it. A test should run endless, overtake and take down a racer, and check that the stat rises by one for each. It should also check that a fresh session reads zero.